Several test files in Game.Tests each keep their own private copy of the same free-port helper, which binds a loopback listener to port 0 and reads back the assigned port. The copies should be consolidated into one shared helper so the tests don't drift apart.

This test class has a private static freePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint, stops the listener and returns the port. lobbySocialApplicationReplyIsReadIntoSocialApplication uses it to build the HttpListener prefix. Another test file builds its lobbyUrl the same way, and the GameStart tests hold a near-identical static freePort. Keeping separate copies invites divergence. I'll make GameStart's version internal, add a doc comment, and have both call sites use GameStart.freePort(). Then I can delete the local copy here.

The helper only promises a port that nobody listens on right now. Another process could take it between Stop and the HttpListener starting, and sharing the helper changes nothing about that. Once this copy is gone I need to check whether TcpListener and IPEndPoint are still used elsewhere in the file before touching the usings. A compile and the existing lobby tests should be enough to confirm the behavior is unchanged.